Formatting an instrument value as text loses legitimate values. A zero or false value comes back as null rather than "0" or "False", so real readings disappear from the display. A precision given as a bare width such as "8" is flagged with "??? " as if it were malformed. It should format with that many significant digits and no decimals.

In the value-to-string routine, a non-double type or an empty precision falls back to plain ToString. The guard there is Equals(valueIn, default(T)), which treats 0, false and null alike and returns null for all of them. Only null should give null, so I am changing the test to valueIn == null. A value type is never null, so ints and bools will now always produce text, including "0" and "False". Further down, any fmt without a dot, or ending in "f", gets the "??? " marker and is shown with 10 significant digits. A plain integer width is a reasonable request, though. If int.TryParse with NumberStyles.None accepts fmt, I return ToString(valueIn, width, 0), which matches what the comment says ToString(T) does for a width alone.

NumberStyles.None rejects signs and whitespace, so "-8" or " 8" still get the marker. "8f" also still gets it, because the TryParse check fails and the existing branch runs. The same two fixes go into the sibling copy of this logic in the other file. Tests should cover 0 and false giving text, null giving null, "8" giving the width-only result, and "8f" or "abc" still giving "??? ".